A duplicate SpawnerController still spawns objects for a frame before the singleton logic destroys it. Clearing the spawned objects can also fail when an entry in the list was already destroyed. Only the surviving instance should ever spawn, and cleanup should tolerate entries that have already been destroyed.

In Start, SpawnerController creates its objs list and then starts the SpawnObjects coroutine. Only after that does it call Singleton(). A second instance therefore begins spawning in the frame before it is destroyed, and stray objects appear. The fix is to reorder: call Singleton() first, then start the coroutine only when instance == this. I am assuming that Singleton() sets instance to the surviving object and destroys duplicates, so this still needs a look. The objs list is still initialized first, which keeps later cleanup calls on a duplicate from hitting a null list.

The cleanup loop calls Destroy(objs[i].gameObject) on every entry. Objects that were already destroyed stay in the list, so reading .gameObject on them fails. I am adding a Unity null check (objs[i] != null) so those entries are skipped. A test should show that a duplicate spawns nothing, and that clearing the list works when some entries are already gone.